The shape selection controller and the code around it are very hard to read. The pointer-state kinds, the selection source, the move/resize flags, the layer view type, the selection record type and several methods carry names that say nothing, made of stray glyphs or long hash-like strings. The doc comments have to explain them. I want every one of these to have a name that says what it is. Selection, dragging and resizing of shapes must work exactly as they do now. This matters because nobody can safely review or change this code as it stands.

Today `ShapeSelectionController` works in glyph names. It selects a shape through `SetShapeVisibilityAsync` with a kind of type `檴` and flags of type `樱`. It reads the current selection through `GetShapeRange2`. It clears the selection record with `鯾(false)` and adds to it with `鯾(range)`. It counts entries with `ꈢ()`, lists shapes with `鸊()` and gets the display text with `鼐()`. The chart-layer editor comes from an abstract method with a hash-like name, `__n9f1952de93d6589b13e54d89`. The editor field is called `azr`. The layer view type is `衷` and the record type is `菜`. `SelectAtAsync` passes `檴.鴄` and `樱.鲁 | 樱.鴄` when something is hit and `樱.鯾` when nothing is, so a reader has to go to the enum comments to learn what the call means.

Nothing is broken at runtime. The need is readability. The names are opaque, and the record reuses one name, `鯾`, for two different operations that are told apart only by the argument type. The enum comments already give the meanings in order. The pointer states are default, locked, hover, drag and resize. The selection sources are none, keys, pointer, drag and leave. The actions are move (1) and resize (2). So the new names are `ShapeStateKind`, `SelectionSource` and `ShapeActions`, with members that follow those comments. The record becomes `ShapeSelectionRecord`, with `Clear`, `Add`, `Count`, `GetShapes` and `GetText`. The view becomes `ShapeLayerView`, the abstract factory becomes `CreateChartShapeEditor`, `GetShapeRange2` becomes `GetSelectedShapes`, and the field becomes `editor`.

I considered adding well-named wrappers or aliases next to the old names and leaving the old ones in place. That would leave two vocabularies and keep the confusing `鯾` overload. A straight rename across every use is cleaner, and the compiler will flag anything I miss.

There are a few edge cases. The numeric values and member order of each enum must stay the same. `ShapeActions` is a `[Flags]` enum that is tested with bitwise AND in `IsMoveable` and `IsResizable`, so None must stay 0, Move 1 and Resize 2. The other two enums may be compared or stored by value, so their member order must not shift. Splitting `鯾` into `Clear` and `Add` has to keep each call site on the same overload it resolved to before. The bool call becomes `Clear(false)` and the range calls become `Add`. That includes the `ShapeRangeImpl` call in `SelectAtAsync`.

The rename also reaches other code. The other partial of `ShapeSelectionController` has the constructor that builds the five states and sets `dragKind` and `selectionFlags` to their none values. It also has `GetCache`, which calls the factory, and `NeedsRefresh`, `GetSelectionRecord` and `GetDisplayText`. `ShapeDragState` stores a kind and calls `GetShapeRange2` and `SetShapeVisibilityAsync`. `WorksheetTarget` implements `IShapeViewHost` explicitly with `衷` in its signatures. The interface itself, the record class, the view class and every subclass that overrides the abstract factory all need the new names too. The exact set of overriders still needs a look.

A test should pin down that behaviour does not change. A click on empty space clears the selection with no actions allowed. A click on a shape selects it with both move and resize allowed, so `IsMoveable` and `IsResizable` both return true. An extending click on a shape that is not yet selected adds it to the record and returns true. An extending click on a shape that is already selected returns false. `ResolveAsync` yields a shape hit only when the record is not empty. `NeedsRefresh` is true whenever the selection source is anything other than none.